The cross-promotion banner on the intro menu has no renderer to draw its ad image, so players never see that ad. The status report should also state which cross-promotion ad is showing, and a test should check the slot after clicking it.

Right now the intro scene builds "ias_banner" as a bare object from Obj and adds IAS_Handler to it with bannerID 2. Other slots like "advert" go through Button, but this one gets no mesh, so there is probably no renderer for the handler to put its texture on. The new status output in Program reads g.renderer.material.mainTexture on every active object that has IAS_Handler, so that object must have a renderer. I wrap the object in Mesh(...) and add the handler to the resulting gameObject. That keeps the name and parent. I don't make it a Button, because the test already sends OnClick to it directly.

The report only lists handlers whose texture is set, so an empty slot stays silent. It takes the texture name after the last '='. The test clicks ias_banner and expects "cross-promotion: ias_banner ad com.example.ad[123]". I still need to check that Mesh returns a component whose gameObject is the one passed in.